The remoting wrappers for the IGlobal factory types in the L–M range (LocalModData through Manipulator, including the nested DisableCompileGuard and MacroRecorderDisable factories) can't be given extra members from outside their own declarations. We need to add behaviour such as Marshal overrides that hand back remoting wrappers carrying the same synchronizer. Right now the only way to do that is to edit these long wrapper bodies by hand. The wrappers should accept members defined in a separate source file, with no change to how they behave today.

Each wrapper here, such as R__GlobalLocalModData, R__GlobalMacroEntry and R__GlobalManipulator, is a nested public class inside R__Global. Each holds a private impl of the matching IGlobal interface type and a private ISynchronizeInvoke sync. Two of them nest a further factory wrapper. R__GlobalMacroEntry contains R__GlobalDisableCompileGuard, and R__GlobalMacroRecorder contains R__GlobalMacroRecorderDisable. The parent creates that one in a property getter as new R__GlobalMacroRecorderDisable(impl.MacroRecorderDisable, __Sync) and reads it on the calling thread. All of these are declared as plain classes, so their full set of members has to live in this one declaration.

I want Marshal overrides on these wrappers, written in a separate partial R__Global file. For example, R__GlobalMacroEntry.Marshal(IntPtr) should check InvokeRequired and go through Invoke when needed. It should wrap a non-null IMacroEntry result in RMacroEntry with __Sync and return null otherwise. The nested guards need the same kind of override. C# only merges a second declaration into a class if every declaration of it carries the partial modifier. So the fix is to mark each wrapper here partial, the nested ones included. The enclosing R__Global is already declared partial in the other file. Its declaration in this file probably needs the same modifier, and I still need to check that.

I considered other routes. I could write the overrides straight into these class bodies. That works, but it puts hand-written marshalling into very repetitive wrapper code that is easy to overwrite or lose when someone edits a block wholesale. Subclassing won't work. The property getters construct the concrete types directly, as R__GlobalMacroRecorder does for its Disable wrapper, so a derived class would never be created. Extension methods can't override anything. Partial classes keep these bodies unchanged apart from the one modifier.

There are some constraints to watch. A nested partial type needs every enclosing declaration to be partial as well. That is why R__GlobalMacroEntry and R__GlobalMacroRecorder must be partial before their inner guard classes can be. Also, the companion declarations don't repeat the base list. That is legal, but accessibility must agree, and both sides are public. I'm applying the modifier to every wrapper in this range, not only the ones that get Marshal now. That keeps them uniform, and the next addition won't need another change to this file. Field names like impl and sync stay private, and the companion code reaches them only through Impl, __Sync, InvokeRequired and Invoke.

This goes together with changes elsewhere. IGlobal becomes an abstract partial class with abstract factory properties such as LocalModData, MacroEntry and MacroRecorderNS. The R__Global properties become overrides so they satisfy those abstract members. The files have to compile together, and a missed partial on any class that the companion file extends turns into a missing-partial-modifier error. I also need to check that names like LoopExitNS and MacroRecorderNS line up between IGlobal and the R__Global overrides.

A test should cover the new behaviour. Calling Marshal on R__GlobalMacroEntry with a handle that resolves should return an RMacroEntry that carries the same __Sync as the wrapper that produced it. A result that isn't an IMacroEntry should give null. When InvokeRequired is true, the call should go through Invoke rather than straight to Impl. The nested R__GlobalDisableCompileGuard and R__GlobalMacroRecorderDisable should behave the same way with their own result types. Existing wrapper behaviour, such as CreateUnmanagedWrapper overrides and property reads, should remain untouched.